In the stable screen's breeding-confirmation view, the local variable that holds the chosen partner horse's display name is called as if it held a friend's ranch name. It is filled from the selected mate's name and used in the summary label and on the confirm button. The misleading name makes this block hard to read and invites mistakes when someone edits the breeding UI. Rename it so it plainly describes the mate horse's name. On-screen behaviour and text must not change.

In the else branch of the breed confirmation in CGUIEcurie, I declare strFriendRanchName and then set it from oNewMate.GetName(), where oNewMate is the CHorse at _HorsesToMate[_FriendHorsesIndex]. After that it goes through GlobalMethods.FixCharacters. The result is used in two places: the string.Format for the "ecurie_saillies_txt21" label, next to strSelectedHorseName, and the upper-cased button caption between "ecurie_saillies_txt19" and "ecurie_saillies_txt20". None of these uses is a ranch name. The old name probably comes from when the partner was picked through a friend's ranch, which the _FriendHorsesIndex index still suggests. A reader could easily think the label shows an owner or ranch.

I'll rename it to strMateName. That fits oNewMate and sits well beside strSelectedHorseName. I'm deliberately leaving _FriendHorsesIndex and the wording keys alone. They are probably used elsewhere in the class, and renaming them would widen the change past this one misleading local. Since the variable is local to this block, a rename inside the block touches no other file or member. I need to catch all five uses, the declaration, the assignment and the FixCharacters call plus the two GUI calls, so that nothing still refers to the old name.

Nothing about behaviour changes. It is the same value, the same FixCharacters pass, and the same ToUpper on the button, so the rendered text stays identical. The check is simple: it compiles, and the confirmation view still shows the selected horse and its mate in the label and the mate's name in capitals on the confirm button.